The test program's scene dump reports active radar sprites but says nothing about visible meshes or fog. Underwater fog, far-away culling and the destination marker's render queue can't be checked from the output. Active, enabled mesh renderers and fog state should be printed.

Right now the dump walks the radar sprites and prints those that are active, enabled and not fully transparent, then looks up the player by tag. The level is gaining a fondo under the water, where the camera sinks with the vehicle and fog turns on, and an afueras area far beyond farClipPlane + 10, where the radar and city controllers should switch things off. The level also gives the destination's luminous marker a material so SetRenderQueue can set its queue. None of this reaches the output, so a test can't assert on it.

I'll list each MeshRenderer or SkinnedMeshRenderer found via FindObjectsOfType(typeof(Renderer)) that is enabled and in an active hierarchy, with its renderQueue when sharedMaterial isn't null, because some renderers probably have none. After that I'll print a line when RenderSettings.fog is on. Tests should check that fog shows only underwater, that far meshes disappear at the afueras, and the marker's queue value.